On the media server page, the asset list shows the wrong values once a metadata column is hidden. Each row still carries a value for every field, so the values after a hidden column shift into the wrong headers. Hiding a column at runtime leaves its values behind, and showing one again adds no values for it. The module XML built from the page also breaks when a folder, asset ID or connection value contains a quote, an ampersand or an angle bracket. Registry keys opened for column visibility are left open. Values should line up with their headers, and the XML should always parse.

Today, when the page fills the asset list, it adds one sub-item per entry in m_stServer.aMetaDataValues for each asset, whether or not that column is shown. Columns are only created for visible fields. So with a hidden field, the sub-item positions no longer match the column positions, and every column after the hidden one shows its neighbour's value. The comment above the loop says as much: sub-items are added for every metadata field, including hidden ones. The fix at load time is to skip a field when its context menu entry in m_stripCtx is unchecked. The failed-query path still adds an empty string, so the remaining sub-items stay aligned with the shown columns in order. This probably relies on menu item j matching metadata field j, which I need to check where the menu is built.

The runtime toggle in item_CheckedChanged has the same mismatch from the other side. Unchecking removes the column header but leaves every row's sub-item in place, so the later columns slide left onto the wrong data. Checking inserts a header by Tag order but gives the rows nothing for it. When a column is removed, I drop the sub-item at the same index j from every ListViewItem. The column at index j lines up with SubItems[j], because index 0 is the asset name. When a column is shown, I query NexusDLL.GetItemMetaData for each row, using the asset ID stored in the item's Tag and the field at iOrgIndex - 1. I insert the result, or an empty string on failure, at the header's new Index, after the header has been placed.

The handler re-applies the state of every menu item, not only the one that changed. So an already visible, still checked column passes through the "checked" branch again. Without some record of what is currently displayed, each click would insert another set of sub-items for every shown column. I track per column whether it is displayed. I clear that flag on removal, and only fetch and insert values when a checked column was not already displayed. I could rebuild the whole list on every toggle instead. But that re-queries the server for every field of every asset on each click, and it loses the selection, so the incremental update is better.

Both the column setup and the toggle handler open registry keys and never close them. I close thisServerRegKey and serverRegKey once they have been used. In the setup loop the keys seem to be opened per field, so the close belongs inside that iteration. I will confirm this against where they are opened, so I don't close a key that is still used afterwards.

GetXML concatenates connection values, the base path, asset IDs and the server GUID straight into attribute values. A double quote ends the attribute early, and an & or < makes the document invalid. I wrap each inserted value in SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets and passes null through. Building the XML with XmlWriter would also work. But it would change the exact output, for example the double space between attributes, which consumers may compare against. The share page builds its ModuleData the same way and gets the same escaping.

Tests should use a connected media page on the disk plug-in. After hiding a column, each visible column should show its own field's value for a given asset, and after showing it again the values should still be correct. Toggling twice must not duplicate values. GetXML should also be checked with a folder or file name that contains a quote and an ampersand: the result should load in XmlDocument, and the attributes should read back the original text.